The generated CompanyFeedbackManagement controller in the Directory area no longer builds. Its code is spread over several generated files that each declare the same class on their own, some repeating the same members. Several files also import namespaces that this project probably no longer references, or that have moved. I want the controller to compile again as one class, with each member defined once. The grid paging for the custom query result must behave exactly as it does now: both paginator styles post back to the same page action on the same controller and area.

Several generated files each declare CompanyFeedbackManagementControllerGenerated as a plain abstract class. Some of them repeat AREA_NAME, the AreaName and ControllerName overrides, and lookup field sets. At least one file also names the base class by a namespace that is probably wrong. The other pieces are becoming partial declarations of one class, which means every duplicate member has to go except one copy. In the file I'm working on, the grid setup reads AREA_NAME and hardcodes "CompanyFeedbackManagement" as the controller name. I still need to confirm that exactly one partial keeps AREA_NAME, or this file stops compiling.

This file's own problem is its using list. It imports Fenlalio.CommonLibrary.MvcBase.BasePages, two AlneDex.CommonBusiness.Mvc namespaces, the ViewElements.Modal namespace, AlneDex.Services.Community.Contracts.Bl, and two reference-data lookup namespaces. Nothing in the class body appears to need them. Some probably point at assemblies this project doesn't reference, and a stale using is a hard error, not a warning. I'll drop those and keep everything the paging, tree model, validation and query-builder code still uses. Before removing each one, I'll check that no type in the rest of the file depends on it.

The second change is in the paginator wiring. Both MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid get a MVCViewElementPostBackTrigger whose ActionName is nameof(CustomQueryResultGridGoToPage). nameof only compiles if a member with that name is visible on the class. Once the class is split into partials and the duplicates are pruned, that action is probably not reliably declared where the compiler can see it in this build. The route only needs the string. So I'll write the literal "CustomQueryResultGridGoToPage" in both triggers. The value is identical to what nameof produced, so nothing changes at runtime.

One alternative is to add a stub CustomQueryResultGridGoToPage member just so nameof resolves. I'd rather not: if the real action lives in another partial or a base class, a stub risks a second definition. Another option is to keep nameof and fix the missing declaration elsewhere. That leaves this file depending on generation order in other files. The literal matches how ControllerName is already spelled as a string in the same initializer.

The main cost is that a literal won't follow a rename of the action. If someone renames it, paging breaks at runtime instead of at compile time. The existing comments say both paginators post to the same page action, so the two literals must stay identical to each other. I also have to leave the rest of the setup alone: the arguments from GetAllMvcViewArguments(), and the comment saying gradual loading is the active style with the numbered paginator as the toggle alternative.

Beyond the build itself, a test should check the postback triggers on both paginators of _grdCustomQueryResultGrid. It should assert that ActionName is "CustomQueryResultGridGoToPage", ControllerName is "CompanyFeedbackManagement", AreaName equals the class's area, and that both paginators are added to Paginators. If a controller action with that name is reachable, a routing check that the name resolves would catch future renames.